In ScrEyM, the award-handling methods and SendWaveMessage copy values into throwaway locals (num2 for getDiamond, num for _type) that are used exactly once. This makes the flow harder to follow for anyone reading or maintaining it. Remove these redundant copies and keep behavior identical: same award arguments and the same switch outcomes.

Two similar methods, one taking iteams and one taking itemDic, copy getCoin into num and getDiamond into num2 before a switch on type. Only num can change later. num2 is never changed and only reaches GameManager.Instance.AwardIteam when type != 1. In SendWaveMessage, _type is copied into an int num and then switched on, with no other use. These copies add noise without adding meaning. I pass getDiamond straight to AwardIteam and switch directly on _type. I keep num for the coin value, because the switch probably adjusts it per type, so inlining getCoin could change results.

The one thing to check is that nothing writes to getDiamond between the old copy point and the AwardIteam call. If it is a field, an await or callback in between could change it and alter what gets passed. In the lines shown there is no write, but the switch bodies still need a look. A test should confirm that the coin and diamond amounts passed to AwardIteam for each type, and the SendWaveMessage branches taken, match what they were before.